The list of pending merge auditors for an audit is missing auditors who have a merged MERGE_MISSING record on some other audit. Whether an auditor counts as pending should depend only on that audit's own merge records, so everyone still pending on it shows up.

In GetPendingMergeAuditorsRequest.Execute, the outer query reads TransferMerge rows for the given AuditId, grouped by AuditorExtId. It then excludes any AuditorExtId returned by a NOT IN subquery. That subquery filters only on Operation = Merged and MergeType = MERGE_MISSING, with no audit condition. So a merged MERGE_MISSING row on any audit removes that auditor from every audit's pending list, and the existing comment says as much. The fix is to add AuditId = ? to the subquery. I could instead correlate the subquery with the outer row, but passing auditId a second time matches how this query is already parameterised. The placeholders are positional, so the new auditId argument has to sit between the outer auditId and the status and merge type values. I'll also update the comment so it describes the new behaviour.

A test should cover an auditor with a merged MERGE_MISSING row on audit A and only pending rows on audit B. That auditor should be listed for B and excluded for A. Auditors with no merged rows anywhere should be listed as before.